In a PVP match, when player 1 plays a skill card on a token, the "TC;S;..." record for the opponent is queued the moment the card is chosen, before anyone knows whether the skill actually takes effect. If the skill does not activate, the card stays in play but the opponent is still told it was used, so the two sides' games drift apart. The record should be queued only when the skill really takes effect, so the other player's replay matches what happened.

In useSkill, once the selected card's csType is "Skill", and we are in PVP with bPlayer1IsCurrent set, the code builds the network record right away. It tags enemy-owned tokens P and player-owned tokens E, adds the token's index, the card number and the mutation number, and appends the record straight onto ClientManager.Instance.PendingMessage. Only further down does it work out whether the skill applies and set activated. The card is removed and the ally square flashed only inside the activated branch. So a skill that fails still leaves its record queued. The opponent then replays an effect that never happened, and if I try the same card again a second record goes out.

My fix is to declare an empty sNetMsg at the top of the method and have both PVP branches fill it instead of appending it. Then, inside the activated == true block and only if sNetMsg is non-empty, I append it to PendingMessage. I considered checking for success early, in the PVP branch, but success is only known after the long per-skill logic has run. Deferring the send to the one place where the card is consumed keeps the record tied to the real outcome. The non-empty check keeps non-PVP play, and plays made while player 1 is not current, from queuing anything.

One thing needs a look: the record now lands after anything the skill's own effects add to PendingMessage. I should check that the replay side does not depend on the TC record coming first. A test should play a skill in a PVP match and assert the exact PendingMessage afterwards. Where it can, it should also try a skill that fails to activate and assert that nothing was queued.